Renaming a node in the business tree cannot reliably find the description and reference columns for that node's level. The selection attached to each node carries only the tree-item ID. Renaming should resolve the correct definition row for the node's own level, so edits go to the right column.

Each node's Selection is built in the item-rows loop. Today Flag holds item.ID, and TreeItem keeps only parsed values such as Table, CodeCol, DescCol and Order. It discards the DataRow it was built from. A rename handler given only an ID would have to find the definition row again. It also cannot reach columns the constructor never parsed, such as REFCOL. So I keep the source row on each TreeItem, set Flag to the level's Index as a string, and put the array of all items' rows into Tag. The rename code then reads Tag[Flag] and takes DESCCOL/REFCOL straight from that row.

I could store a single row per node. Keeping the whole array probably helps a rename that needs the neighbouring levels too, and it costs little. Anything that still reads Flag as an ID needs a look, since Flag now holds an index. A test should check that renaming a node at each level reads that level's columns.